Python nodes with a path attribute don't start, because the path reaches the process launcher wrapped in literal quote characters. Also, when a launched process exits or reports back, the launcher's window can be updated from a background thread. Python processes should start from their configured path, including paths with spaces, and every process event should update the window safely.

Right now, when the config reader meets a Python node with a `path` attribute, it builds `strCmdLine` by wrapping that path in literal double quotes. That string probably ends up as the file name in ProcessStartInfo. There the quotes are treated as part of the name, not as delimiters, so the start fails. ProcessStartInfo takes a file name with spaces as it is, so the fix is to stop adding the quotes and pass the path through raw. I also need to update the comment above it, which still says the path is always quoted. Still to check: how `argsString` is joined to `strCmdLine`. If it goes into the same string, the arguments have to be kept separate, probably in ProcessStartInfo.Arguments, and not joined to the file name.

The second problem is threading. Exited and output events on a Process fire on thread-pool threads, and the handlers probably call things like AppendTextBox on the form. I could add Invoke calls inside every handler. Setting `SynchronizingObject = this` is simpler: it sends all of the process's events to the form's thread in one place. This has to happen in two places, on `_processes[0]` in the immediate start and on `_processes[_curProcess]` in the delayed path, so that no process is missed. Tests should check that a Python path containing spaces launches, and that the event handlers run on the UI thread without cross-thread exceptions.